The backend needs to open the Android export wizard the same way it already opens the other sync wizard, but there is no simple entry point for it and no test that it behaves. It should wait for a phone, allow cancelling, and leave a dated export folder behind.

Right now the Android export form can only be built through its full constructor, so the backend has nothing it can call with just a folder, a language file, a platform and an export option. I am giving it a static ShowDialog that takes the folder by ref. It passes in the parent folder and gets back the dated "Android(yyyy-MM-dd)" folder that InitControls creates, with "_N" appended if that name is taken. Returning the real folder matters because the caller has to know where the export ends up. Returning only the dialog result would hide that.

The test should follow the existing wizard test. It drives the form through the shared ConnectThenCancel helper, using the step panels pnl_Step_1 and pnl_Step_2, the nd_btn_Cancel button and a fake serial. It then asserts that the result is Cancel and that the folder handed back by ref exists. That check catches the case where the folder is never created, but not the case where the ref value is never updated to the dated folder, since the parent folder exists too. I pass PlatForm.Mac, which has no case in the InitControls background switch, so I still need to check that the form copes with an unset background. The rest also needs to compile: SyncManager.SyncList needs a real getter, DoSync needs a body, and LanguageManager.GetInstance and GetString need to exist.